The window-message event args carry an LParam value that no subscriber actually needs. I want the message data that gets forwarded to handlers trimmed to what is used, just the message id and WParam, so the event surface stays minimal and easier to maintain.

Right now WndProcMessage takes message, wParam and lParam in its constructor and exposes Message, WParam and LParam as read-only properties. The window procedure override builds one from m.Msg, m.WParam and m.LParam whenever WndProcMessageReceived has a handler. My premise is that nothing relies on LParam, so I'm dropping both the constructor parameter and the property. I'm removing it outright rather than leaving it unset or marking it obsolete. A leftover property that's always zero would mislead subscribers.

The constructor signature changes, so every caller that builds WndProcMessage must drop the third argument. Any handler that reads e.LParam will stop compiling. I still need to check the other files for both cases, and if one truly uses LParam, this removal is wrong. A test should raise a message through the window procedure and confirm the handler receives the matching Message and WParam.